When the XML answer is deserialized, the Document_Title and Revision_Number elements are ignored, so Title and RevNumber stay empty even when the answer carries them. They should be read into Title and RevNumber. Answers without these elements must still deserialize cleanly.

Document_Title and Revision_Number are write-only aliases. Document_Title forwards its value to Title. Revision_Number walks its nodes and writes each one that parses as an int into RevNumber, so the last parseable node wins and overrides Revision_Counter. The problem is that XmlSerializer probably maps only public properties that have both a getter and a setter. It skips these two, and the setters never run. The fix is to give each one a getter. For Document_Title, returning Title is the natural choice, though it likely means Title's value is also written out as Document_Title; I should check that the class is never serialized back out. For Revision_Number, I give the getter a plain null instead of rebuilding XmlNode objects, because a real getter would emit extra elements on output.

With a getter that returns null, the serializer may call the setter with null when an answer has no Revision_Number. Today's foreach would then throw, so the loop has to treat null as an empty array. Tests should cover three cases. First, Document_Title in the XML ends up in Title. Second, a numeric Revision_Number ends up in RevNumber, the last parseable one wins, and it overrides Revision_Counter. Third, an answer without Revision_Number deserializes without an exception.